The silent setup does not prepare AutoCAD the way the setup screen does before it lists and configures profiles. It may work on stale or unloaded profile data, and it carries on even when the profile cannot be reset. It should do that preparation first and stop cleanly when it fails.

In the silent path I build a ListBox, TreeView and Label in code, without a form. I then go straight to acadSetup.ProfilesToListBox and pick the first entry as the default. The screen's Form1_Load first calls SetVariablesGetProfileData with its message box and closes when that returns false. The silent path skips that call, so Profiles may not be filled or reset, and a failed reset goes unnoticed. I want the silent run to match the screen: create a RichTextBox for messages, call SetVariablesGetProfileData with it, and return when it reports failure. The user has probably already been told at that point, as the form's comment assumes.

There is a catch. These steps update their controls through Invoke, and Invoke needs a window handle. Controls that never sit on a shown form have no handle until something reads Handle. So I read Handle on lbProfiles, lblStatus and richTextBoxMessages first. That is lighter than building and hiding a whole form just to get handles. tvPaths may need the same treatment once ProfileDetailsToTreeview runs, and I should check that.

A test should pin two things. When SetVariablesGetProfileData returns false, ProfilesToListBox is never reached. When it succeeds, the list box is filled and has a selection.